Stage teleports and fast fights are being added, but nothing limits them per day. A player should get three teleports to already-passed stages each day and be able to buy three more at a time for diamonds, after confirming the price in a popup. Fast fights beyond the free first one should cost the day's diamond price, with at most three a day, and a clear message when none are left or diamonds run short. These counts must reset at the daily server refresh and persist across restarts, so the new features don't hand out unlimited rewards.

This data manager already has a per-kind check that returns a bool. For build time it returns whether `LeftBuildTime > 0`, and every other kind falls through to true. It also holds daily counters such as `RefreshPetTime_num` and saves them through a `DailySaveData` class. The stage manager's `OnRush` now reads and decrements `LeftStageRushTime` and calls `SaveStageDaily` on this manager. The offline bonus manager's fast-fight path also calls `SaveStageDaily`. So the counters and their persistence have to live here, and fast fight needs its own branch in the per-kind check. Otherwise it would pass as "always available".

For fast fight I add a branch that delegates to a private check. The check refuses with "今日快速战斗次数已用完！" when `LeftFastFightTime` is zero. It refuses with "钻石不足！" when the hero can't pay the price from `CommonData.GetTimesDiamondPrice(FastFight, FastFightTime_Num)`. If both checks pass, it takes the diamonds, saves the user and raises the Diamond event. `LeftFastFightTime` is computed as `MaxFastFightTime - FastFightTime_Num`, clamped at zero with `Math.Max`, so an over-counted value can't go negative. The check only charges; it does not bump `FastFightTime_Num`. The caller or the fast-fight flow probably does that, and I still need to look there so the count actually advances and the price tier moves up. The free first fight is tracked by `FastFightState` in the statistics data, so this path should only be reached for paid ones. That is worth confirming in the UI.

For persistence I could widen `DailySaveData`, but then I'd be touching an existing saved format. Instead I save the three new fields (`LeftStageRushTime`, `StageRushBuyTime_Num`, `FastFightTime_Num`) as JSON under their own PlayerPrefs key. On load I reset to defaults first and return early if the key is missing. An existing save without the key then simply starts with fresh daily values. Reset is hooked to "NewHeroData" and load to "LoadData", matching how the statistics data registers its own fast-fight fields. The daily refresh subscribes through "InitEventListener" to `DailyCommonRefreshServer`, then resets and saves at once so a restart doesn't bring back old counts.

Buying teleports goes through a purchase method that handles only the Stage kind for now; any other kind returns without doing anything. It reads the price for the current `StageRushBuyTime_Num` and opens "NormalMessagePopup", asking whether to spend that many diamonds for three teleports. The yes-action checks the diamonds, because the hero may have spent some while the dialog was open. On success it deducts the price, increments the buy count, adds the per-purchase teleports, and saves both the daily data and the user. It then casts Diamond and "purchaseTimeSuccess" so the map UI can refresh its counter.

Several things around this need a look. The `PurchaseTimesType` enum must have Stage and FastFight members. `DailyCommonSaveData` must be a serializable class with those three int fields. `CommonData.GetTimesDiamondPrice` needs rows for both kinds, and whatever UI opens the teleport map should call the purchase method when the counter hits zero.

Tests should pin down the following. The daily refresh restores three teleports and zero buys and fast fights. A save/load round trip keeps the three fields, and loading without the key gives the defaults. A successful stage purchase costs the price, adds three teleports and increments the buy count. A purchase without enough diamonds changes nothing. The fast-fight check refuses once `FastFightTime_Num` reaches `MaxFastFightTime`, and it deducts exactly the listed price when it passes.